The firmware update and device config analysis states don't build. Their "skipping this step" progress messages read a format string from IxnemexCoreResources. The firmware version mismatch error uses constants.NULLVAL as the fallback when the actual version text is missing. Neither reference resolves from this code's location. I want these states to compile again and get their strings from the resources the rest of the update flow already uses, so every step reports through one consistent set of messages.

Right now FirmwareUpdateState and AnalyzeDeviceConfigState each have a skip path. When SkipFirmwareUpdate is set, or SkipConfigUpdate is set without ForceConfigGeneration, the state reports an informational Stage message built from IxnemexCoreResources.DeviceUpdateStateProgressSkipFormatString and StepName, then hands off to the next state. The mismatch path in FirmwareUpdateState already uses Resources.ModuleVersionIsExpectedFormatStr, but it falls back to constants.NULLVAL for the actual version. The same file therefore pulls strings from three places, and two of them no longer resolve. The update runner next door already formats DeviceUpdateStateFailedFormatString from Resources. So the simplest fix is to point the skip message and the null fallback at Resources as well, and not to add a reference back to the core resources or the constants class.

Some things still need checking. I need to confirm that Resources actually defines DeviceUpdateStateProgressSkipFormatString with a single {0} placeholder for StepName, and a Null entry. If either is missing, I have to add it to the resource file, or the build only moves the error elsewhere. The fallback is probably never hit, since ToString() rarely returns null, but it should still read sensibly. A test should drive each skip flag and assert the reported Stage/Informational text contains the step name, and that the state moves on to AnalyzeDeviceConfigState or FirmwareUpdateState2 respectively.